Hazards can't hurt the flock. Anvils only stun dogs, a bomb only scares sheep away, and boulders and kill volumes don't take sheep out of play. So a split versus round has no real threat: a team never loses sheep and its score never falls. Falling hazards should kill sheep. Each dead sheep should cost its team a point, and the round should end once a team runs out. A sheep must die only once, even if two hazards reach it. In football, losing a sheep should leave both scores alone.

Today a bomb only spooks sheep. The existing bomb test shows this: it adds two bombs to ExplosionQueuer, blows them, and checks that the sheep within blastRadius are spooked and the bombs are gone. The drop test drops a crate onto a dog, checks that the dog is stunned, and checks that no loot appears. The anvil has no behaviour of its own beyond FallingObject. A sheep never dies, so nothing ever lowers a team's score.

I am giving each hazard its own kill path, and all of them will go through one death routine on SheepController. From the way the hazards use it, I expect that routine to mark the sheep, spawn a squashed or ragdoll body, play the death sound, and charge the score. The markedForDeath check in the anvil, the bomb and the boulder lets a second hazard skip a sheep that is already dying. The alternative is for each hazard to destroy sheep and adjust scores itself, which would scatter the scoring rules across files. It would also lose the one place where football can opt out. The anvil squashes inside squashRadius when it spawns on the ground. A landed bomb queues itself and counts down its fuse. When any fuse runs out, every queued bomb blows: sheep within blastRadius become ragdolls thrown away from the blast, and sheep within twice the radius run. The boulder flattens a sheep it hits.

The tests need a richer setup, so I am writing a Field helper. It activates player two and builds two dogs and six sheep, three per team. It also adds the camera, an ExplosionQueuer, and a DamageFlash with an Image. The Scenes sheep must carry SquashedPrefab and RagdollPrefab, or Die has nothing to spawn. Small helpers keep the assertions short: one places a sheep, one reads a team's score, one counts SHEEP_DEATH one-shots in the FMOD log, one lands a drop, and one builds a bomb with a given fuse and a radius of 2. For the tests that must not run out the clock, I am probably going to give a huge countdown so the round state stays put.

The edge cases come next. An anvil that lands on a dog should stun the dog and spare the sheep beside it. I expect FallingObject only calls Spawn on a ground landing, and that still needs a look. So I am turning the drop test into an anvil on the dog, with a sheep one unit away that has to survive with its team still on 3. The old no-loot assertion goes. A sheep hit by the boulder and then by a kill volume in the same step must count once: score 1, two deaths from two distinct sheep. In football, a kill volume should remove the sheep with no score change and no death sound. I reset the host between these two halves of the test.

The fuse test should pin down timing. The early bomb lands at zero and the late one at 0.5 seconds, both with a fuse of 1. At 0.95 seconds everything still stands. Just past 1 second both bombs are gone, along with the sheep near each of them. A sheep at three units, between the radius and twice it, is spooked rather than killed, and a ragdoll exists.

The split test pins down the headline behaviour. One anvil squashes two team-zero sheep and a bomb kills the third. That gives scores 0 and 3, three deaths, and ENDING state. The floater reads "-2", the damage flash shows, the squashed bodies lie at the sheep spots, and the ragdoll flies with positive x, away from the bomb. The demo scene also needs the lowercase "sheep" tag, a squashRadius and floater, a bomb radius, a queuer, a damage flash, and a fence.